In the save-file dialog's accept logic, some local names are misleading or misspelled. When the target folder lacks write permission, the fallback folder is held in a variable called `desktop`, but it actually holds the user profile path. The prompt outcome is stored in `promtResult`, a typo. Readers trying to understand which folder the dialog suggests, or how the create and overwrite prompts feed the final result, get tripped up by these names. The names should say what the values are. Dialog behavior, messages and results must stay exactly as they are.

Right now the accept routine first checks `IsWritePermissionSet(fileName)`. When that returns a definite false, it reads `Environment.SpecialFolder.UserProfile` into a local named `desktop`. It then shows the `SaveFileDialogFolderWritePermissionMessage` prompt with the file name and the last segment of that path. On Yes it navigates there through `NavigationController.SetCurrentPath` and returns `AcceptResult.Navigation`. Otherwise it returns `BadFileName`. After that, a local `promtResult` collects the outcome of the create prompt or the overwrite prompt, which gates the read-only check, before it is wrapped in an `AcceptResultInfo`.

Neither name matches its value. `desktop` suggests the Desktop special folder, so anyone reading it might think the suggested fallback is the desktop, or might "fix" the enum to match the name. The real value is the user profile directory. `promtResult` is simply misspelled. Both names are locals, so I can rename them to `userProfile` and `promptResult` without touching any signature or caller.

I considered going the other way and switching the special folder to Desktop so the name would be right. That would change what users see and where they are navigated, and the task is only about readability. So the value stays `UserProfile` and the name follows it. I also won't touch the string lookups, message box buttons and icons, or the order of checks. In particular, the read-only test that runs only when the result is still `Success` after the overwrite prompt stays as it is.

Every use has to be updated together. For `userProfile` that means the `Path.GetFileName` argument inside the format call and the `SetCurrentPath` call. For `promptResult` it means the declaration, both `Success` defaults, both ternary assignments, the comparison before the read-only check, and the final return. A missed one won't compile, since the old names will no longer be declared, so the compiler catches gaps. The nullable `isWritePermissionSet` handling is unchanged: a null result still skips the permission prompt.

Since behavior must not change, existing tests are the main check. A test worth keeping or adding would simulate a folder without write permission, answer Yes, and assert that the result is `Navigation` and the navigated path equals the user profile folder. It would also cover No returning `BadFileName`, declining the overwrite prompt yielding `NotOverwrite`, declining the create prompt yielding `NotCreateFile`, and a read-only existing file yielding `BadFileName` after the overwrite is accepted.